The material-calculation code does not compile. The strain-correction guards in the thermal and creep strain methods call a `Math` member that `System.Math` does not provide, and the file also pulls in a namespace it does not use. We need it to build again, with the guards comparing the magnitude of sigma against their limit, so the new material-calculation tests can run.

Two methods scale the strain increment by a factor f based on sigma/fct: the one that the comments call DEpsilonT0, and DEpsilonFi0. Both only apply the factor when `Math.Pelsania(sigma) >= 1e-3 && fct >= 0.1 && te >= 0.5`. Otherwise f stays 1. `System.Math` has no such member, and where the name comes from is unclear. The comment says these limits keep sigma/fct from blowing up and skip the earliest times, so the test is meant to be on the magnitude of sigma. `Math.Abs` is the direct fit. I prefer it to squaring sigma against 1e-6 or adding a local helper, because it keeps the 1e-3 limit readable as written. Negative and positive sigma must pass the guard alike. The sign of dT, together with that of sigma, decides whether the strain grows or shrinks. The `MiscNum.Interpol` using looks unused here, but I still need to confirm nothing in the file relies on it. The same call probably appears in the water-bath filters elsewhere, so I will search the project for other uses.

Tests should pin down that f is 1 when |sigma| < 1e-3, when fct < 0.1, or when te < 0.5. They should check that a negative sigma above the limit in magnitude still gets scaled. They should also reproduce the commented example: RhoT = 0.2, sigma/fct = 0.5 and dT > 0 give f = 1.1.